Picture paths on load are built by gluing the picture folder and the file name together with a hard-coded Windows backslash. On systems that use a different separator, or where the folder already ends in a separator, pictures are not found. Loading should resolve picture files correctly on any platform.

Right now, in the picture's XML reading path, ImageNameXML is rebuilt as PicFilepath plus "\\" plus the bare file name. Further down, convertedpictureFilename is built the same way from the name without its extension, and it is used to decide whether a .bmp copy already sits next to the project. On a non-Windows runtime the backslash becomes part of the file name, so no lookup matches. If PicFilepath ever ends in a separator, the result doubles it. I'll switch both spots to System.IO.Path.Combine, which inserts the platform separator only when it is needed. One edge case: Path.Combine returns the second argument alone when that argument is rooted. That is harmless here, because both inputs are stripped to a file name first.

The screen reader does the same concatenation with filefolder, so I'll change it there too. Its check !ImageNameXML.Contains("\\") still only recognises Windows-style paths, and that probably needs a look. The tests can then put the picture's image in a folder named after the project file and stop excluding plain Picture objects from the screen write-and-read-back check. That test should pin down that a plain Picture's file resolves and comes back unchanged.